The wrapper class's code for constructing the designer, releasing it, and freeing a native block is cluttered. It has redundant casts, an indirect dispose through an interface lookup, and a misleading variable name. Clean it up so it is easier to read, without changing behaviour.

The constructor passes `this` to `DesignerMain` with an explicit cast to `Designer.IObject`. The class already implements that interface, so the cast adds nothing. `ReleaseDesigner` takes a copy of `m_pDesigner`, casts it through `object` to `IDisposable`, null-checks the result, and only then calls `Dispose`. I plan to call `designer.Dispose()` directly. That only compiles if `DesignerMain` exposes a public `Dispose`, which the `IDisposable` pattern here suggests, though I still need to confirm it. If it only implements the interface explicitly, the direct call won't build. The field is still cleared afterwards, so a second release stays a no-op.

In the free routine, the local holding the pointer value is called `loop`, but it is just the block address read from `*(int*)data`. Renaming it to `block` and dropping the extra parentheses leaves the logic as it is. The routine still skips zero, calls `Module1.kf` on a nonzero value, zeroes the caller's slot, and returns true. A test should check that releasing twice is harmless, and that a zero slot never reaches `kf` while a nonzero one is freed once and then cleared.